The system-parameter editor has several rough edges. Parameters whose category is blank, spaces only, or a single character do not reliably appear under "Uncategorized", so they can go missing from the tree. Clicking a category row before pressing Save should still save the parameter being edited. A drop-down parameter whose stored value is not one of its choices should save nothing until a choice is made, and should not fail. A folder parameter opened after a numbers-only one must accept any text. Closing the form should also close the SQLite connection. Tests should cover all of this.

The "Uncategorized" branch uses different rules on each backend. In SQLite mode it only picks up rows where cCategory is null. On SQL Server it also matches ' ' and ''. Neither picks up a one-letter category like 'a'. I'll use one rule for both: a row is uncategorized if cCategory is null or has fewer than two characters once spaces are stripped, which is what replace(cCategory, ' ', '') not like '__%' tests. The code that builds the top-level category nodes must agree with this, so ' ' and 'a' don't also show up as categories of their own. That still needs a look. The test inserts 'Blank' with ' ' and 'Short' with 'a' and expects the category list to end with "Uncategorized" and contain both.

Save reads paramtree.SelectedNode directly. If the user clicks a category row after editing, the value goes to the wrong node, or cParam can't be read. I'll save to lastSelectedNode, the parameter whose value the controls are showing. When the drop-down is visible and SelectedItem is null, the current ToString() call throws. A stored value that is none of its choices, like DebugMode set to 'Maybe', produces exactly that. The cleanest fix is to return early, so the stored value stays and no dialog appears. In the test I'll click Save without the dialog-closing helper and check that 'Maybe' is still stored.

In the folder-parameter branch, fileBrowse is set but numberOnlyValue is never cleared. After a numeric parameter, the key-press filter keeps rejecting letters in a path. I'll reset it there, and the branch after it probably needs the same reset. The test selects PDFOutput after the numeric case and checks that 'x' is not handled. Separately, FormClosing only closes connection. I'll also close liteconnection, each in its own empty catch, since only the connection for the active mode is set.